Stepping back from the introduction's shake prompt to MainScene and then starting the game again makes extra persistent game objects pile up. We should have only one GameControl, one happy audio and one sad audio object. Duplicates split game state and play sounds twice.

In GameControl, Awake keeps a singleton through a field named control. That field is an instance field, so every new GameControl sees it as null. Each one calls DontDestroyOnLoad and keeps itself, and the check against control != this never destroys anything. When MainScene loads a second time, a second "game" object appears next to the kept one, and the other persistent objects probably duplicate the same way. I'll make control static and assign it directly, so the first instance wins and later copies destroy themselves. The happy and sad audio objects probably need the same guard, and their scripts still need a look.

In the test that steps back from the shake prompt, I keep the GameControl returned by startGame. After MainScene loads again, I start the game once more and run frames so the pending Destroy calls take effect. Then I assert that exactly one object is tagged "game", that its GameControl is the same instance as the kept one, and that exactly one "happyAudio" and one "sadAudio" remain.